Three faults in the main window need fixing and covering with tests. First, if the USB instrument was used, then RS was chosen, and then the USB instrument was unplugged, suspending the PC does not reliably close the RS port. Second, with BLE, a measured value that arrives right after the instrument's ID reply can replace the ID in the instrument ID label. Third, if the BLE dongle stops answering, closing the window hangs forever. The window should close after a bounded wait, suspend should close whatever port is really in use, and the ID label should keep the ID.

The fixes go into the form. When the USB port disappears from the list, the form sets usbPort to null but leaves usbCommunicationOK true. The power-change handler probably still treats USB as the live link and never reaches the RS port. I am not moving that decision into OnPowerChange. Clearing the flag where the port is dropped keeps the state honest for every other reader of it too. In the BLE ID path, the BeginInvoke lambda reads metrologyValue only when the UI thread runs it. If the next value overwrites that variable first, the label shows the reading instead of the ID. Trimming into a local before the invoke fixes the race. SollaBexFrm_FormClosing spins until blePortClosed, and DisconnectBle spins on GapEndProcedureFinished and on GetDongleState() != 0. None of those loops end if the dongle goes silent, so each one gets a Stopwatch bounded by a shared responseTimeout.

This test file has to pin down each of these behaviours. For the power case, I extend the existing suspend/resume scenario. I check rbRS and open RS on a new pty. Then I empty the file named by SOLLABEX_PORTS and pump until usbPort is null. After that, a Suspend through OnPowerChange must leave rsPort closed.

For the label race, I set a new InstrumentId on the fake dongle and call BleGetInstrumentId. I wait until BleGetInstrumentIdAskingState clears, then sleep 100 ms and send "12.5\r". The value must still reach the queue with the culture's decimal separator. After the UI has had time to pump, instrumentIdValueLbl must read "TDT-43".

For the hang, I dispose the dongle and run SollaBexFrm_FormClosing on its own thread. If the run invokes back to the UI, a call made on the test thread would deadlock, so I pump the message loop while it runs. The wait allows 60000 ms, well above the several sequential waits that each time out at the 6000 ms response timeout. The check is only that the closing thread has finished, so a regression fails the test instead of hanging it.